Scheduling a transient timer callback allocates a delegate, often a closure, every time. This adds garbage-collector pressure in a per-frame path. Callbacks should carry their state without allocating, and peeking the priority queues should not require callers to pre-initialise the output variable.

In `_CompleteTransientTimers` I hold `cb` as a `Callback` that starts as null and is called with `cb()`, so it is probably a delegate type. Every caller that needs state has to capture it in a closure, which allocates. I am turning `Callback` into a struct that pairs an `Action<object>` with a state object. A static method plus its state then costs nothing to queue. Its default value does nothing when invoked, so the loop calls `cb.Invoke()` and a default entry is a harmless no-op rather than a null-reference failure. `PeekMinUnchecked` only writes its argument, so taking it as `out` instead of `ref` lets `cb` go uninitialised. The same applies to `TimerCompletionData` here and to the pathfinder's `Node` loop.

Every place that enqueues transient callbacks, and any other `PeekMinUnchecked` caller, has to be updated. I still need to check those call sites. Tests should pin down three things. Due callbacks fire in priority order with their own state. Callbacks that are not yet due stay queued. Invoking a default callback does nothing.